In the emulator branch that builds fake SIM data, the local variable holding the full subscriber identity is named strMccMnc. It actually holds MCC, MNC and MSIN concatenated, so the name misleads readers. The name should reflect that the value is the IMSI.

When the device type is Emulator, the code picks strMCC and strMNC from the current region's two-letter code and pads strMSIN with leading zeros. It then concatenates strMCC, strMNC and strMSIN into a variable named strMccMnc and passes that as the first argument to Data.SimData. The value is a full IMSI, not just the MCC+MNC pair, so the name suggests the wrong contents. Someone maintaining this could easily treat it as the operator code alone.

I'll rename it to strIMSI in the declaration, the assignment and the SimData constructor call. This is purely local to the emulator branch, so no other code needs to change. The values passed to SimData, including the "1" LAC and CellId, stay exactly as they are. Behaviour is unchanged, so existing expectations on the emulator SIM data should still hold without new tests.